Calls to the Scintilla editor pass a bare literal 0 wherever a message parameter is unused. At such call sites the reader cannot tell whether 0 is a real value, such as a position, a length or code page zero, or just a placeholder. The SendEditor overloads that fill in missing parameters have the same problem. Calls to messages that ignore a parameter should state that explicitly. The behaviour must not change.

The property getters for the text, the code page and the text length call SendEditor with literal zeros for wParam and lParam. SCI_SETCODEPAGE passes value and then a trailing 0. The convenience overloads SendEditor(command) and SendEditor(command, wParam) also forward 0 for whichever parameter they omit. Scintilla ignores these arguments for the messages involved. Nothing at the call site says so, though, and a literal 0 looks the same as a meaningful zero argument.

I'll use the named constant ScintillaApi.UnusedParam in every one of those places. It probably needs to be defined as 0 so the values sent to Scintilla stay identical. I should confirm that before relying on it. I considered adding more overloads so callers could drop the unused arguments. The shorter overloads already exist, though, and changing the call shape across the codebase is a bigger change than naming the placeholder. Real parameters stay unchanged, such as value in the code page setter and len in the allocation. Only the ignored slots change. I still need to search the rest of the project for other SendEditor calls that pass placeholder zeros. No behaviour changes, so a test only needs to confirm that the code-page get/set round trip and the text-length reading still return the same results.